When a Bluetooth scanner is paired while the target-place page of a relocation (Umlagerung) is open, the app pauses and resumes. On return, the page should still list the chosen article, e.g. "1/2 x Crosstrainer", so the user can finish relocating.

In the generic booking view model, UpdateArtikel builds a fresh ObservableCollection and fills it from ArtikelListDomain.Artikel only when the domain count differs from the current Artikel count. If the counts match, the collection stays empty and ReplaceRange then clears the rows. After pause and resume the page updates again with a list of the same size, so its article disappears. The same skip hides quantity changes on an existing entry, because the count does not change. I will drop the count comparison and rebuild from the domain list whenever it is not null. Keeping the shortcut and copying the old rows instead would hide any quantity update that leaves the count the same. A null domain list still clears the rows, which matches the adjusted comment.

The relocation test should confirm the article line, pair a scanner through host.Pair to force the pause and resume, and check that "1/2 x Crosstrainer" is still on screen. It then goes on to move the article to place 5. The test summary needs to say that it now covers the paused case.